The pull-feed download code no longer builds against the rest of the feed code. It still uses the old name for the "whole article" pull mode. It also checks the streamed-article reply against a raw number instead of the named response value. It should build again and keep working as before: full-article pulls, header-only stubs, and rejection logging.

Today the download loop picks "ARTICLE" over "HEAD" when the feed's PullMethod is FullMessage. It keeps the real body only in that mode and replaces it with a stub otherwise. After handing the article to ProcessCommand, it logs a warning whenever CurrentResponse.ResponseCode is not 239. The pull method member is now called EntireArticle, so both mode checks must use that name. Both tests must change together, or a full pull would fetch a body and then throw it away. The 239 check should compare against ResponseCode.ArticleStreamed. If ResponseCode is typed as an enum, a bare integer probably no longer compiles, and the named value reads better in any case.

I am only renaming, not changing behaviour. The reject-logging path and the header-only stub stay as they are. Related callers elsewhere are being moved to ref parameters and a new InjectArticle signature. This file may need a look for similar calls. A test should pin down three things: EntireArticle sends ARTICLE and keeps the body, the other modes send HEAD and get the stub, and a reply other than ArticleStreamed writes the rejection warning.